Deleting a record that has an uploaded image removes the image file from disk before the database delete is saved. If saving fails, the record stays but its picture is gone. The file should be removed only after the database delete succeeds.

Right now, when `rid` matches a row in `uploadFileImage`, the code builds the path from `logoAbsolutePath` plus `logoNewName`. It calls `AlriLinDB.uploadfile.DeleteFile` at once, swallowing any exception, and only then queues `DeleteOnSubmit` and calls `db.SubmitChanges()`. The file removal is irreversible while the database work can still throw. A failed submit therefore leaves a live row pointing at a missing file.

I'll keep `DeleteOnSubmit` where it is and move the path building and `DeleteFile` call to after `SubmitChanges()`, still guarded by `ufl.Count != 0`. If the submit throws, control never reaches the file deletion. A failed file delete is still swallowed, so the worst case becomes an orphaned file rather than a broken record. The building and project delete pages have the same ordering problem and need the same reordering. A test should force `SubmitChanges` to fail and check that the image file still exists.